The random parking notice and damage effect in the drive info UI pick from hard-coded ranges. If the number of parking or damage types changes, some types are never shown, or the pick falls outside the available ones. The pick should follow the actual set of types.

Right now the parking notice uses UnityEngine.Random.Range(0, 3). With int arguments the maximum is excluded, so it yields 0, 1 or 2, which the comment ties to one notice sprite each. The damage effect uses Range(0, 2), which only ever yields 0 or 1 before indexing mDamageSprite and mDamageTweenAlpha. The literals can silently drift from the enums. That is probably why not every damage sprite can appear. I'd rather bound each roll by the enum's Max sentinel than by the sprite array length, because the value is cast to ParkingType or stands for a damage type.

Edge cases: Max must stay the last entry and equal the count of real values. The mDamageSprite, mDamageTweenAlpha and mParkingTypeSprs arrays need at least that many elements, or indexing throws. I still need to check the enum definitions and the serialized array sizes. The comment mentioning 0, 1 or 2 should be updated. A test should roll many times and check that every type appears and no index reaches Max.